Several generated controller and model files in the Tendering MVC project carry using directives for namespaces they no longer reference. Some of these namespaces come from assemblies the project does not have. The project should compile against only what it really references, with no stale imports left.

This file imports Fenlalio.CommonLibrary.Services.Contracts.WorkflowServiceManagement, Vortal.ReferenceData.Services.Contracts, and the GlobalExtensions, AccessPermissions, CustomizedFeatures and TabElements namespaces under AlneDex.CommonBusiness.Mvc. As far as I can tell, nothing in the body uses a type from them. The code still uses AlneDex.CommonBusiness.Mvc itself, Newtonsoft.Json, the ViewElements namespaces and the Tendering contracts and models, so those imports stay. A stale using breaks the build when its namespace cannot be resolved, which is why I am trimming imports rather than adding references to assemblies the code does not need.

The same cleanup runs across the sibling generated controllers. In one of them, the base class reference CommunityManagementControllerBase is shortened because it resolves through the enclosing namespace AlneDex.Mvc.Community.Tendering.Controllers. I should check for extension methods before dropping any namespace, because GlobalExtensions in particular could be feeding extension calls that are easy to overlook. The test is simply that the project builds with no missing-namespace or missing-type errors.